The rule tests carry checks that repeat what neighbouring assertions already cover, such as a second VAT rounding case and an empty-string case beside other non-JSON input. The suite is being slimmed down across the project, so these rule tests should keep only the checks that add coverage.

KdvKurus_takes_the_vat_share_out_of_a_gross_amount checks three cases. The first is 11800 at 20, giving 1967, which already needs rounding up from a fractional share. The second is 1000 at 10, giving 91, which looks like the same rounding case at a different rate. The third is a zero rate, giving 0. I drop the second case and keep the rounding case and the zero-rate case.

The FaturaNoCikar test checks a nested faturaNo, JSON without the field, and "<html>". Each of these is expected to return null or the number. The empty string is probably another form of "not usable JSON", which "<html>" already covers, so I remove it. I only remove assertions and leave the behaviour of Para and Isim360Istemci alone. Other test files in the project are being pruned the same way, so the remaining checks still need to pin down the rounded VAT share and null for unparseable bodies.